Several command classes in the NSX Policy PowerShell SDK, across the edge firewall, connectivity, heatmap, guest introspection, L7 access profile and policy APIs, cannot be run from PowerShell after the module is imported. They are written as Invoke-style cmdlets with parameters, pipeline input and declared output types, but commands such as Invoke-PatchGatewayRule or Invoke-GetTunnels are not found. Each of these classes should be exposed as a working cmdlet whose name is Invoke- followed by the rest of its class name, so users can reach these API operations the same way they reach the others.

Each class in this file, such as InvokeOrgsOrgIdProjectsProjectIdInfraGetGatewayRuleStatistics, InvokeOrgsOrgIdProjectsProjectIdInfraPatchGatewayRule, InvokePatchGatewayPolicyForDomain and InvokePatchGatewayRule, derives from OpenApiInvokeCmdlet, targets PolicyEdgeFirewallApi with an IServerConnection, and declares its result with OutputType. The edge firewall classes also set DefaultConnectionsVarName to "global:defaultNsxConnections". That covers how the command behaves once it runs. It does not say what the command is called, so PowerShell never registers these classes as commands.

The cause is that PowerShell only turns a type from a binary module into a command when that concrete type carries a CmdletAttribute, which holds the verb and the noun. OutputType only describes output. The base class probably can't supply the attribute either, because every subclass needs its own noun. So the fix belongs on each concrete class.

I could try to work around this elsewhere, for example by listing the names in the module manifest or by adding a wrapper function per operation. Neither makes a class without the attribute loadable, and wrappers would duplicate every parameter set. Putting the attribute on each class is the smallest change and keeps the generated pattern consistent. I use the verb "Invoke" everywhere because the classes already begin with Invoke. The noun is the class name with that prefix removed, so InvokeOrgsOrgIdProjectsProjectIdInfraViewTier1LocaleServicesGatewayFirewall becomes Invoke-OrgsOrgIdProjectsProjectIdInfraViewTier1LocaleServicesGatewayFirewall, and users can predict every name from the class. I write the attribute as System.Management.Automation.Cmdlet in full. That way it cannot resolve to some other type named Cmdlet in the SDK namespaces, whatever usings each file has. I place it right after OutputType, which works both where OutputType takes a single type and where it takes a Type array.

This file is not the only one affected. The same gap exists in the connectivity classes (InvokeTier0GatewayReprocess, InvokePatchTunnel, InvokeUpdateBfdProfile, InvokeRestartTraceflow and others), the heatmap classes (InvokeGetTunnels, InvokeListHostTNStatus), guest introspection (InvokeDeleteEndpointRule, InvokePatchEndpointPolicy), InvokeReadL7AccessEntry and InvokeGlobalInfraUpdateInfra. They get the same treatment in the same change. Some of those files keep their type argument unqualified, such as PolicyHeatmapApi, and some leave a blank line after OutputType. None of that affects the attribute.

The main edge case is name collisions. Once many classes are registered, two classes in different API namespaces that share a class name would register the same command name, and the module import would probably complain or one command would hide the other. I still need to check the whole set for duplicates. The org/project variants stay separate from the plain ones, because InvokePatchGatewayRule and InvokeOrgsOrgIdProjectsProjectIdInfraPatchGatewayRule produce different nouns. I also need to check that none of these classes is abstract or only meant as a base, since registering such a class would be wrong. Finally, any command lists in the manifest or in the docs probably need to include the new names.

A test should use reflection over the assembly. It should check that every non-abstract subclass of OpenApiInvokeCmdlet has a CmdletAttribute with verb "Invoke" and a noun equal to the class name without its leading "Invoke", and that no two classes produce the same verb-noun pair. A second test should import the module and confirm with Get-Command that a few representative commands resolve, for example Invoke-PatchGatewayRule, Invoke-GetTunnels and Invoke-Tier1GatewayReprocess. It should also confirm that their declared output types still match the OutputType values.